The battery section's view models cannot be opened in the XAML designer. At design time no connection manager is supplied. The parent battery view model still builds a config translator from the missing connection manager's machine config and creates its four child pages. Each child page then switches on the dashboard API and builds a machine controller on that null reference. The view models should construct cleanly when no connection manager is present, so the designer can render the pages. Runtime behaviour with a real connection must stay unchanged.

In the parent battery view model's constructor I currently build a MachineConfigTranslator from `_connectionManager.MachineConfig`, then create BatteryPackStatusView, BatteryPackIDView, BatteryUsageDataView and BatteryCycleLoggedDataView, all sharing that translator. When the designer supplies no connection manager, the first dereference throws and the constructor never finishes. The child constructors have the same fault. Each one sets `DashboardAPI.IsEnabled` and creates a MachineController from the connection manager, whether it is held in a field or used as a parameter.

I'll wrap the translator and child creation in a null check on `_connectionManager`, which leaves the child view properties null in the designer. The same constructor goes on to log that LIB SYSTEM is selected, and I still need to look at whatever else it does after that block before I can be sure it never touches the child views or the connection manager. In each child view model I add an early return once the plain field assignments are done. In the one that fills IDevices and `_items` first, those collections are already created before the return, so bindings still find empty collections. I could have changed callers to supply a stub connection manager instead, but the designer creates these types directly, so guarding inside the constructors is simpler. BatteryPackIDView is created twice in the block. That duplication stays as it is, because removing it is not part of this fix.

A test should construct each battery view model with a null connection manager and assert that no exception is thrown. It should also check that, given a real connection manager, the dashboard API still ends up enabled and the four child views are created.